The sync-to-device form has no single way to push one master list (products, accounts and so on) to the handheld. Each list should be saved as a CSV on the PC and copied into the device's master-list folder under its table name. The device folder should be created if it is missing, and the app should record that fresh data went out, so that later steps can signal the device.

Today frmSyncToDevice drives its work from UltraExplorerBar1_ItemClick. There is no shared routine that takes a DataTable, writes it out and transfers it over RAPI, so each list would otherwise need its own copy of the same steps. I want one private helper that takes a caption, the data, the table name and a silent flag. When not silent, it puts the caption on m_frmWait.lblMessage and calls Application.DoEvents so the wait form repaints. The CSV goes under a MasterList folder inside Application.StartupPath, because a stable local copy is useful for checking what was sent. I make that folder with clsMethods.CheckDir and write the file with clsMethods.ExportDataTableToCSV and WriteToFile, with append off.

On the device side, g_strDeviceMasterListDir probably comes from the MasterListDir setting ("\My Documents\MasterList"). I check it with x_rapi.DeviceFileExists, create it if it is missing, then copy with overwrite on, so a repeat sync replaces the old file. Only after a successful copy do I set g_blnHasNewSyncFile. I let any exceptions propagate to the caller's handler. A test should pin down the local path, the device path ending in tableName.csv, overwriting an existing file, and that the flag stays unset when the copy throws.